The busy-indicator code in this custom WebView control is hard to read. The navigation counter field is misspelled as `_numberOfNavigationg`. In the Source-property change handler, a local named `url` holds a `UrlWebViewSource`, and the code then reads `url.Url`, which is confusing. I want clearer, correctly spelled names so the busy logic is easier to follow and maintain. The control should behave exactly as it does now: the same navigation counting, the same busy check and the same resets on completion and on cancellation.

The control keeps a private `_numberOfNavigationg` counter guarded by `_lockObj`. Each change adds a difference and clamps the result at zero. The busy check returns true when the counter is non-zero and the time since `_lastBusy` is within `MaxBusyMiliseconds`. The counter is reset to zero in two places, inside the delayed task and in the cancellation branch, together with `_lastBusy` and `_lastDone`. Separately, when `SourceProperty` changes, the code casts `Source` to `UrlWebViewSource` into a variable called `url`. If the cast succeeds, it raises `OnNavigating` with a `WebNavigatingEventArgs` built from `NewPage`, the source, and `url.Url`.

The need is purely about readability. The trailing "g" in the counter name is a typo. Calling a source object `url` makes `url.Url` look like a string property of a string. I'm renaming the field to `_numberOfNavigations` and the local to `urlSource`. The field is private, so every use should be in this class: the declaration, the adjust method, the busy check and both resets. I still want a project-wide search to confirm nothing else refers to it, for example via reflection or a partial class. Only this file is being touched, and other files probably need a look for the same misspelling.

I'm deliberately not changing behaviour. The busy condition tests `_numberOfNavigations != 0` twice, which is redundant. I'm also leaving the `MaxBusyMiliseconds` spelling alone, because renaming a possibly wider-used identifier is a separate decision. No tests should change meaning. A check of the control's behaviour should still confirm three things. First, setting a `UrlWebViewSource` still raises `OnNavigating` with the same URL. Second, negative adjustments still clamp the counter at zero. Third, both the completion path and the cancellation path still reset the counter. Compiling cleanly is the main evidence that no reference was missed.